When the polygon section-designer shape component is given an open polyline, or a curve that is not a polyline, it reports the polyline error but keeps solving. It should stop there instead, so bad input leaves the property-name output empty.

SolveInstance turns a PolylineCurve input into a Polyline and leaves `line` null for any other curve type. When `line` is null or not closed, it adds the `ggCreateFrameSectionDesignerShPolygonErrPL` error. That error sits in an if/else, so only the XY-plane check and shape building in the else branch are skipped. Anything after the whole if/else still runs for invalid input, so the solve is not really ended. The fix is to return right after adding the error, inside braces. This matches the early return already used when `DA.GetData(0, …)` fails. I prefer it to guarding each later statement. I also update the comment to say that only closed polylines are accepted and that the others end the solve.

Both failure cases go through this one branch, so a null `line` and an open polyline behave the same way. Any code after the if/else still needs a look to confirm that nothing there should run after the error. A host-run test should feed an open three-point polyline, 0,0,0/6,0,0/6,4,0. It should then assert that `ggCreateFrameSectionDesignerShapePropName` is (none), that the PL error is reported, and that the run still reaches "Settings saved".